The common helpers carry leftover clutter that makes them harder to read: one-use boolean temporaries guarding early returns, a string conversion whose result is thrown away, and similar dead code nearby. Tidy this so the intent is obvious, with every output left exactly as it is today.

In the encryption helper, `Decrypt` stores the result of its length-and-prefix test in a local `flag`, and `DecryptTxt` does the same with its length test. Each local is used once, right below, in the `if`. Putting the condition straight into the `if` reads more clearly and does not change evaluation. The `||` still short-circuits, so `Substring(0, 3)` is only reached when the length exceeds 3. The hex-building routine also calls `ret.ToString()` once and drops the result before returning a second call. That first call has no side effect, so I can delete it.

This is part of a wider tidy-up that also renames the misnamed Base64 helpers to `encode…` and updates their callers. For this file, a test should pin that short inputs and inputs without the prefix come back unchanged, and that the hex output is the same as before.